Test sessions leak into each other. When a test ends with an alert still open, the alert stays queued in the app's dialog handling and shows up in the next session, so later tests fail or hang for reasons that have nothing to do with them. Ending a session should leave no alerts behind. Tests now drive the real app through its screens rather than injecting their own services, so the app-start helper no longer needs to accept them.

Right now AppSession sets a fresh data folder through MAUI_APP_DATA_DIRECTORY and starts TextScreen with a MauiProgram.CreateMauiApp overload that takes a configure callback. Tests use that callback to swap in fakes such as a Garage or a scripted IDialogService. Dispose only disposes the screen and deletes the folder. Any alert still open at that point appears to remain in the app's dialog queue and show up in the next session. The tests are moving to driving the real app through a car session and real taps, so the configure constructor, and probably the matching CreateMauiApp overload, can go. With real dialogs in play, leftover alerts become a real risk.

In Dispose I'll dismiss the leftovers by sending "back" while Screen.IsRunning and Screen.Window.Alerts.Count is above zero. The count is read through Dispatcher.Main.Invoke because it is UI state. The loop is capped at 10 tries so that an alert which won't close cannot hang teardown. I'm answering through the screen rather than clearing the queue directly, because that runs the app's own answer path. The IsRunning check covers an app that has already exited. A test should leave an alert open, dispose the session, start a new one, and check that no alert is waiting.